Exception reporting and property comparison are inconsistent across the in-memory code model classes. Some files call arity-specific reporter methods named ReportOne/ReportTwo/ReportThree, others call Report1/Report2/Report3/Report5. The property equality and ordering helpers are also spelled differently from one file to the next. This makes the code hard to read and easy to get wrong when adding a member. I want one uniform way to report a caught exception, whatever the number of context values. I also want one shared place, outside the diagnostics layer, that decides whether two property references are equal and how they order.

Every member of this property declaration class wraps its body in a try/catch. The catch passes the exception, a numeric site id and some context objects to ExceptionReporter, then rethrows. The method it calls depends on how many context values there are: ReportOne for getters that pass only `this`, ReportTwo for setters that also pass `value`, and ReportThree in Equals and CompareTo, which pass `propertyReference`, `this` and `obj`. A sibling class does the same job with Report1, Report2, Report3 and Report5. So the method name encodes a count the compiler already knows, and two naming schemes coexist.

Equals and CompareTo here cast `obj` to IPropertyReference. On success they hand the decision to DiagnosticsContext.EqualProperties or DiagnosticsContext.CompareProperties. The sibling class calls DiagnosticsContext.PropertyEquals and PropertyCompare for the same purpose. Two names for one comparison invite drift. Comparing code-model properties is also a metadata question, not a diagnostics one, so it belongs in a metadata helper.

My plan is to call a single overloaded ExceptionReporter.Report everywhere, with the site id and argument order left exactly as they are. Comparisons will go through AssemblyUtilities.PropertyEquals and AssemblyUtilities.CompareProperties, which means adding a using for App.Metadata. The doc comment on Equals currently says DiagnosticsContext.EqualProperties decides the match, so it has to name the new helper instead. I considered keeping the numbered methods and only aligning their spelling, but that still forces every call site to count its arguments. Overload resolution does that counting for free.

The reporter needs overloads, or a params tail, that cover every arity in use: one, two and three context values here, and five in the sibling class. That sibling passes `text` and `index` explicitly cast to System.Object. I need to check that Report accepts those without ambiguity. If it relies on params object[], a lone argument that is itself an object[] would be expanded rather than wrapped. None of these sites pass a single array, but it is worth knowing. In Equals and CompareTo, `propertyReference` may be null when the catch runs, because it is assigned inside the try. Report must tolerate a null context value just as ReportThree presumably did. I also need to confirm that the AssemblyUtilities helpers give the same results as the DiagnosticsContext ones they replace. Otherwise this turns into a behavioural change to equality and sort order.

Equals returns true for any IPropertyReference the helper considers equal, not only another PropertyDeclaration, and false for anything else. CompareTo throws NotSupportedException when `obj` is not a property reference, and that throw still goes through the catch and gets reported before being rethrown. GetHashCode has to stay consistent with whatever the new equality helper decides. That probably needs a look if hashing lives elsewhere. The same rename has to reach every other code-model class that uses the numbered reporter names or the DiagnosticsContext comparison helpers. Any leftover call will fail to compile once the old names go, which helps me find them.

Tests should check that Equals returns true for an equivalent property reference of a different implementing type, and false for a non-property object. CompareTo should order two references the same way as before and throw NotSupportedException for an unrelated object. A test with a fake reporter should confirm that a failing getter and a failing setter still report their original site ids, for example 8462 and 8463, with the same context values in the same order.